When reinforcement is entered as an area with an equivalent bar diameter Φeq, the crack-width check ignores that Φeq. Instead it uses whatever single bar diameter was last left in the bar-diameter box. The same steel entered by bar count and by area then gives different wk values, which is wrong. Crack widths should use the equivalent diameter, so both input modes agree. The crack log also gives wk,Max in metres when it is in millimetres, and that should be corrected.

Today the crack calculation for rectangular and T sections uses DiametroInf and DiametroSup for the equivalent diameter in sr,max and for the clear cover c = Recob − Φ/2. In area mode the dialog stores the area and DiamEqInf/DiamEqSup, but DiametroInf still holds the last bar diameter picked. So a section with the area and Φeq of 4Φ16 and a stale 0.025 bar diameter gives a different wk from the real 4Φ16 bars. I'll switch the crack code to DiamEqInf/DiamEqSup everywhere, for both diamEquiv and cInf/cSup. I won't branch on VarInfSel, because in bar mode Φeq should equal the bar diameter. That is why the input dialogs will now reject a bar diameter outside the Φeq box limits, since the next Load copies it there. While I'm at it, I'll fix the log unit to mm and the comment explaining the ×1000, which converts sr,max from m to mm.

For the test, I'll let Verificar take an optional preparar hook that runs on the window before the inputs are set. That way I can alter the DadosRect in the window's dadosRect field directly. I'll use a bending-only case (M = 200) and compare lbWkTIVal in two runs. One is the default bar setup. The other sets VarInfSel false, DiametroInf 0.025, the 4Φ16 area and DiamEqInf 0.016. The two labels must match. Separately, the stress-tool test seems to depend on earlier inputs, so it should set bending alone explicitly and expect "Fissurada".